The CAM model generator gives no reliable sign of failure. When the part file cannot be opened, it prints nothing. GenerateCamFile always returns false, so callers and the process exit code cannot tell a successful run from a failed one. The "Changing Dimension" count in verbose output is also wrong, because it is taken before the dimension filter and the action list are built. Failures should be reported as errors, the result and exit code should show whether a CAM model was actually created, and the printed counts should match what gets processed.

At the moment the GenerateCAM constructor builds CamModelGen only when the part opens, and it stays silent otherwise, so GenerateCamFile quietly does nothing. Inside GenerateCamFile, allOK starts as false and is never set, so the method returns false every time. The statistics block prints CamModelGen.DimActions.Count before Dimensions.SetFilter and CamModelGen.FillActions run, so that line reports the state before the action list is built, not the list that gets used. After that, CreateCAMModel is called and its result is thrown away.

The fix needs three things. In the constructor's failure branch I show "Cannot open part file: {0}" with Messages.ESeverty.Error so the user sees why nothing happened. I move SetFilter and FillActions above the msg.Show block so the printed "Changing Dimension" count is the filtered action list. I assign allOK from CreateCAMModel, so true means the model was created and saved. I could set allOK = true after the call regardless, but that would hide save failures that CreateCAMModel already reports. The unopenable-part case and the zero-actions case both keep allOK false. That is what I want, because no CAM file is produced in either case.

The caller in Main has to change too. It should set Environment.ExitCode to 1 when GenerateCamFile returns false, and also on the unsupported-version and failed-start paths. The comment there about exit code 1 should be updated to match. CreateCAMModel should also restore DisplayAlerts when an action throws. Tests should check three things: Shaft.par prints "Changing Dimension        = 4" and exits with 0; a broken .par file prints "(Error):: Cannot open part file" and exits with 1; and alerts are switched back on after an exception in CreateCAMModel.